The UI tests each carry their own copies of the same small helpers: starting the program and showing the main window, reading the current screen, and pressing a button. Several tests even reach into another test class's helper to boot the program. This duplication has already drifted, with different settle times and different handling of exit codes. One shared way of starting and driving the program is wanted, so every test behaves the same.

In EZiSTests, Child and Click are private copies of helpers that also exist in StandAloneTests, FileIOTests and the operation tests. The boot itself goes through ControllerBootTests.Boot, which takes a folder, the controller, a level, a Dialogs instance and a mode. It calls ProgramStart.RunIn with controller.Switches(level, mode), clears ExitCodes, shows a new frmMdiBase and pumps for 300 ms. The Dialogs argument is passed in but never used. The copies have drifted. StandAloneTests.Start uses ProgramStart.Run without a folder and pumps 200 ms. FileIOTests.Start does not clear ExitCodes. I will put one static Screens class next to ProgramStart, holding Start(folder, params args), Child and Click, and bring it in with using static in each test file. I prefer this over making every class call ControllerBootTests.Boot, because standalone tests have no controller, and a generic Start that takes switches fits both cases.

The shared Start takes the RunIn path with a folder, clears ExitCodes, and waits the longer 300 ms. Because of that, StandAloneTests now passes ProgramStart.NewFolder() explicitly. Boot's calls in EZiSTests become Start(folder, controller.Switches("2")). The dialogs variable still wraps each test, since Dialogs intercepts message boxes on its own. Any caller that relied on Boot's mode parameter needs a look, because Switches(level) then falls back to its default mode. The existing tests pin the behaviour down: the EZiS history and print flows should still reach the same screens.